The listing view model still formats cage diameter, mass and the density conversion ratio with the old, vague data-format names (LengthSmall, Mass, Length). The rest of the view models now use explicit unit-based names. This file should do the same, so the naming is consistent and the unit behind each displayed value is plain.

In the listing view model, three getters pass values through DataFormater.Formater. The average diameter uses EnumDataFormat.LengthSmall and the mass uses EnumDataFormat.Mass. A density-style ratio divides the formatted value of one kilogram by the cube of the formatted value of one metre, using Mass and Length. Other view models now pair KilogramMass with MeterLength for that same ratio and use names like KiloNewtonForce. So the data-format names have probably been renamed to say which unit they mean, and the old members may no longer exist. If so, this file must follow or it will not compile.

The mapping I use is LengthSmall to CentimeterLength, Mass to KilogramMass and Length to MeterLength. The ratio has to stay exactly as it is elsewhere, with the mass factor over the cubed length factor. Then it still comes out as 1 in metric units, as the cage view model's comment describes. I still need to confirm that CentimeterLength formats the same way LengthSmall did. A test should check that the diameter and mass strings and the ratio are unchanged in both unit systems.